Several UI test classes each carry their own private copy of the same small helper, the one that defers a dialog step with BeginInvoke so that message boxes opened by the step get answered in turn. The review-request tests also keep their own helpers for searching, opening a part-request dialog and collecting oids. Because the copies can drift apart, one fix may end up in only one place. The tests should share a single version of these dialog-driving helpers while behaving exactly as they do today. That keeps the tests easy to read, and new tests can reuse the same steps.

The part-request tests declare a private Later(Action<Form>) that wraps a step in f.BeginInvoke so that it runs after the timer tick that found the dialog. The feedback/NSF tests declare the same Later, with a summary comment. The review tests skip it and write s.BeginInvoke inline in their Search helper. Those tests also have private OpenPartRequest and Oids helpers, plus a Filter helper. So the same deferral trick lives in at least three shapes across the test files.

The shared Ui helper class already holds Run, Reply, Get, Click and Shown, so it is the obvious home for this. I'll move Later there as a public static method, comment included, and change every call site in this file from Later(d => ...) to Ui.Later(d => ...). The local copy goes away. The lambda bodies stay as they are: Fill, Ui.Click on btnSend, the key-up checks. The thing to preserve is the BeginInvoke deferral itself. If the step ran synchronously inside the tick, a MessageBox raised by btnSend would block that tick and could go unanswered, so Ui.Later has to be a faithful copy and not a simplified one.

Since Ui is being extended anyway, I'll also move OpenPartRequest and Oids there, which means Ui needs System.Data. I'll add a generic Dialog(form, button, ok, name/value pairs…) helper and write Search on top of it. The old review Search passed Ui.Reply(DialogResult.OK) explicitly for the alert the search raises. The new one relies on Dialog's own handling of a message box, so it's worth checking that Ui.Run still answers an alert in that case. Filter has no remaining caller in what I'm changing and can go, though I should confirm nothing else uses it. I'll also add a Print helper that reads oids from frmPrintShow's grid for the review tests.

No new assertions are needed. The existing tests are the check: the part-request send, the empty-recipient case, the user-list toggles, the F2/F3 key handling and the member-rebuild question should all pass unchanged, along with the feedback, NSF and member-list tests. In particular, the Ui.Shown sequences asserted after searches should still list the same alerts in the same order. That shows the deferral still answers message boxes in turn.